The create-room popup's stake list does not start closed. It shows from the start, together with its curtain and background, so the stake button cannot open it as it should. The list should start closed and open only when the stake button is pressed. A picked stake should then set the popup's stake and close the list.

BuildMakeRoom builds the MakeRoomPopup in several steps. It sets up the game-kind toggles in group 82 and the seat-count toggles in group 83, then the seat labels in _lblList_MaxSeat and _lblList_MaxSeat_Selected, and then the password through BuildPassword. It never touches the stake list. So _obj_Buyin_List_Root, _obj_Buyin_List_Curtain and _spr_Buyin_BgList stay in whatever active state they were built with. The stake button opens the three of them together, so it probably expects to find them closed. My plan is to set all three inactive at the end of BuildMakeRoom, after the password. I fetch each one with FieldOf, cast it to GameObject and call SetActive(false). These are the popup's own fields, so its open and close code keeps working with them unchanged.

For the test, in the gold Omaha case, I check three things. First, _obj_Buyin_List_Root is inactive at the start. Second, clicking _btn_Buyin activates it and fills _grid_Buyin_List. Third, clicking the first stake closes the list, sets _selected_Buyin to 5000, and makes _lbl_Buyin_Money read "$ 5". Only then does the test go on to the password and OK.